A WireGuard link whose server is an IPv6 address produces a broken engine config. The peer endpoint comes out as the bare address with the port tacked on after a colon, so the host and port cannot be told apart. Such servers should connect, with the IPv6 endpoint written in brackets before its port.

In ServiceLibOutbound, the WireGuard case builds the peer endpoint as `$"{item.Address}:{item.Port}"`. The link parser probably strips the brackets from an IPv6 host, so `item.Address` holds something like 2001:db8::1. The endpoint then reads as 2001:db8::1:51820, which is ambiguous, and the core can't take it. Fixing it in the parser is tempting, but other outbounds probably expect the bare address in `item.Address`. So I bracket at the one place that joins host and port: if the address contains a colon, wrap it in brackets. IPv4 addresses and hostnames have no colon and stay as they are. A null address still flows through as before. If an address already arrives bracketed, it would get double brackets; the parser probably never yields that, but it needs a look.

The engine-modes test should pin down the real path. A wireguard link with an IPv6 host in brackets and an encoded address parameter should reach Connected, and the core config should contain `"endpoint":"[2001:db8::1]:51820"`. I'll also note WireGuard in the class summary.